The draw control's enums have been renamed to new member names. Grid display mode is now POINT, dim modes are 固定 and 可変, and rubber-band types are NONE, LINE and POLYLINE. The main view still refers to the old names (左上に描画, 移動, None), so it no longer builds against the updated control. The main view needs to compile again and behave as before: grid drawn, dim mode restored from file and settings, and rubber band cleared on mode switch.

The main view sets up the grid with contrl.GridDisplayMode = EGridDisplayMode.左上に描画. It chooses cadEnv.dimMode in two places. The first is from cadYousoDB.IsJdtViewMode固定, which only applies when the path has no "Data" in it. The second is from the saved ViewMode, where 1 means fixed and anything else means the other mode. In CadEnv_SelectOperate it resets contrl.RubberBandType to ERubberBandType.None. These members no longer exist under those names. The control and the CadOperate classes now use NONE, LINE and POLYLINE, so this file falls out of step with them.

I'm treating this as a pure rename, so each old name maps to the new one that means the same thing. 移動 becomes 可変 as the non-fixed dim mode. None becomes NONE. The grid mode becomes POINT, which I take to be the grid rendering we had before. The mapping from 左上に描画 to POINT is the one I'm least sure of, so I want to confirm against the enum definition that the visible grid looks the same. I leave the conditions alone: the "Data" IndexOf check, ViewMode == 1, and the null and -1 guards around the saved settings. Keeping these member names consistent with the control is cleaner than adding aliases or casting integers, because integer casts would hide any future change to the enum ordering.

The operation classes are updated in the same way, including the rubberType default and the POLYLINE rubber band. Other files still need a check for leftover old names. A test should load a file with no "Data" in its path and with both values of IsJdtViewMode固定, then load a saved ViewMode of 1 and one other value. It should assert 固定 or 可変 in each case, and also that the rubber band is NONE after switching operate mode.